There are two separate GPIO card type enums. One sits at namespace level in Norvivex.Creator.Nodes and the other is nested in NetworkNode, and their members differ. Scan results, the common-properties form and the views should all use one GPIO card type, so the enums can't drift apart or get mixed up.

Today the scan node stores its GP slots (m_GpSlot, sized 3 with index 0 unused) as the namespace-level Norvivex.Creator.Nodes.GPIOCardType, which has NOCARD, GPIO and OTHER. NetworkNode also declares its own nested GPIOCardType with only Empty and GPIO. The audio slots already use the nested NetworkNode.IOCardType. So one enum is the odd one out, and comparing or copying GP slot values between a scan node and a NetworkNode mixes two unrelated enums.

I'm keeping the nested NetworkNode.GPIOCardType, because IOCardType is already nested there. I'm dropping the top-level enum and giving the nested one NOCARD=0, GPIO and OTHER. That way existing names like NOCARD and OTHER keep compiling and the numeric values stay the same. Anything that used Empty has to become NOCARD, which still needs a look across the project. The scan field, the form's m_oldGOIOCardType, and using-aliases in the form and view files all need updating. A test should check that a scanned GP slot value assigns and compares directly against a NetworkNode slot with no cast.